The message builders that create the business application header use the names ident, fi, ident2 and fi2 for the two parties. From these names you cannot tell which one is the settlement system and which is our own bank. That makes it easy to put the From and To parties the wrong way round. The names should say which bank each one is, and the behaviour and the generated XML must stay exactly as they are.

In this builder I create two identifications. The first uses bb.SwiftCode.subStringOurs(8), the settlement system's code. The second uses ownSwiftCode as the caller gives it. Each is wrapped in a BranchAndFinancialInstitutionIdentification5. The header then sets Fr to fi2 and To to fi. To confirm that this sends from our bank to the settlement system, I have to trace the numbered names back up the method. That check is the kind of place where a swapped party gets missed in review. So I rename the variables to bbIdent, bbFi, ownIdent and ownFi. Now Fr = ownFi and To = bbFi can be checked at a glance. I keep the direction as it is. The same pattern with the same names appears in the other builders: one where an incoming flag picks the direction, and two where the settlement system is Fr. I rename them all the same way so the files read alike. In those two I also rename otherRandom to randomNo, because "other" says nothing.

This is a pure rename. The truncation to eight characters on the settlement-system side stays in place, and our own code is still used in full. BizMsgIdr and the other fields are unchanged. A test should pin down the generated header: Fr carries our own code in full, To carries the settlement code cut to eight characters, and the output is byte-identical to before apart from the timestamps.